Archiving a project at Bundle level behaves badly when the project belongs to a workspace that also holds a library project it depends on. The workspace file written into the archive should carry the archive's own name and location, list the archived project, and resolve the library dependency to the copy inside the archive. The user's original workspace file must stay byte-for-byte unchanged. This must hold whether the bundle is written as a zip or as a plain folder, so that an archive opens on its own and the user's real workspace is not touched.

Today the base implementation of FixupReferencesForBundling on the project-management model item does nothing and returns CyErr.Ok. Items that need path fixups override it. An item that does not override it, as the workspace copy probably does, keeps the name and persistent path of the source it was copied from. The cywrk written into a bundle therefore probably still describes the source workspace rather than the archive. Any later save through that copy could also reach back to the user's own file. That explains both symptoms: the archive's workspace file is not named after the archive, and the source workspace is at risk.

My fix goes in the base method. When the item has a canonical name (m_canonicalName is not null) and archivingPaths has an entry for its VirtualName, I rename it in place with JamInName, using CyAbsPath.Convert of the mapped path. A copy being bundled then takes its place in the archive as its name. I prefer this to special-casing the workspace in the archiver, because archivingPaths already maps every bundled item to its destination, and subclasses that do their own reference fixups can still override. The null check on m_canonicalName keeps items that were never given a name from being renamed to something meaningless. Items not in the map are left alone. I still need to confirm that overrides either call the base or handle their own renaming, so that nothing is renamed twice or missed.

While exercising this path, the project serialization copy can read BootComponent when the DWR manager exists but has no component resource model yet, which is probably the case for a freshly copied or library project. I will guard that read with DWRMgr.GetResourceModel(CyResourceType.Component) being non-null. Otherwise it falls back to DeserializedBootCompVersion as it already does when DWRMgr is null.

Edge cases: the bundle is produced twice, from two runs of the wizard, once compressed and once as a folder. Each must take the first free archive name, and the test expects PrjA.Bundle01 for both, one as a zip and one as a directory. The library sits in the workspace but is not the selected project. The archive's project list should hold only PrjA.cydsn/PrjA.cyprj. The dependency entry should still point at LibA3.cylib/LibA3.cyprj, relative inside the archive. Line endings may differ, so the projects-list check should ignore carriage returns.

The test needs to drive the real UI. It creates PrjA, adds a library project LibA3 to the current workspace through the New Project wizard, adds a code dependency from PrjA to LibA3, and saves everything. Then it captures the source cywrk text. For each compress setting it selects the project, runs Archive, picks Bundle, sets the zip checkbox, and checks that the result text starts with Archiver_ResultsSucceeded. After each run the source workspace file must equal the captured text.

Finally the test opens the zip with SharpZipLib, reads PrjA.Bundle01/PrjA.Bundle01.cywrk, and reads the folder's copy of the same file. For both it asserts three things: the name attribute is the bundle name and the persistent path points to the folder's cywrk under PrjA/Archive; the projects list holds exactly the one project; and the wrkspc_dependency element links PrjA to LibA3. The workspace is closed in a finally block so later tests start clean.